The key constants for swallowing a bare Ctrl and for shift+arrow selection in the edit panel are written as odd sums of mouse-button and other key flags. Nobody can tell at a glance which keys they mean. The comment on the Ctrl filter is also wrong: it says the filter only fires when Shift, left mouse button and Ctrl arrive together. That misleads anyone debugging why a bare Ctrl press never reaches the edit handling. Please make these definitions say plainly which keys they stand for, and correct the comments. Key behaviour must stay exactly the same.

In System.Windows.Forms, the low bits of Keys are a plain key code, not independent flags, so OR-ing these named members, whose bits do not overlap, just adds their numbers. LButton (1), ShiftKey (16) and Control together give ControlKey with the Control modifier, which is what Windows sends for Ctrl pressed alone. SelUP is RButton, MButton and Space (2+4+32 = 38), which is Up. SelDown is Back and Space (8+32 = 40), which is Down. SelRight (1+2+4+32 = 39) is Right, and SelLeft (1+4+32 = 37) is Left, each with Shift added. So ProcessCmdKey already swallows a bare Ctrl, and DoEditModeKeys already sees shift+arrow. The code works. It only reads as nonsense, and the FiltCtl comment describes the nonsense as if it were real.

I will define each constant from the key it actually means: ControlKey with Control, and Up, Down, Right and Left each with Shift. Each new expression has to come out numerically identical to the old one, or the matching in ProcessCmdKey and DoEditModeKeys would quietly change. I checked every sum above for that reason. Both comments get rewritten to say what is really matched. FiltShft and the Ctrl+X/C/V constants are already written plainly, so they stay as they are. Since the values do not change, no caller needs touching. Anything else that compares against these values probably stays correct too, but I will still search for raw numeric key codes elsewhere that copy the same pattern.

A test should pin down that FiltCtl equals ControlKey with Control, and that each Sel* constant equals its arrow key with Shift. A behaviour check should confirm that a bare Ctrl or Shift press is swallowed without clearing the selection, and that shift+arrow still extends the selection.